In the feature-switch activation path, the flags filled in by the legacy adjustment and refund approval existence checks have names that claim the migration succeeded. They actually hold whether legacy approvals still exist. When such a flag is true, the code turns the switch back off, so the code reads as if it reverts on success. Please rename these flags so their names match their meaning. Behaviour must stay exactly the same.

In the branch where the switch is activated and isAdvancedAfterFirstConfirm reads "ACTIVATED", two locals are passed as out parameters to LegacyAdjustmentApprovalsExist and LegacyRefundApprovalsExist. The existence checks fill them in. When a flag is true, the code sets featureSwitches.IsActivated to false and calls Update. The comment above the adjustment check says that legacy approvals still being found counts as an incomplete migration, and that the switch is then reverted. So the flag means "legacy approvals remain". The current names, isSuccessfullyMigratedLegacyAdjustmentApprovals and isSuccessfullyMigratedLegacyRefundApprovals, say the opposite. Anyone reading the branch would think a successful migration disables the feature, and that reading invites a wrong "fix" that flips the condition.

I'm fixing this by renaming the two variables to legacyAdjustmentApprovalsRemain and legacyRefundApprovalsRemain. I'm not inverting the condition or changing what the existence methods return. That keeps the value semantics, the true initializers and the if conditions exactly as they are. The change stays purely cosmetic and needs no change in the callees. Both variables are local to their blocks, so nothing outside them has to change. No test should change outcome. If any existing test covers the revert path, it should still show that the switch goes back to off when legacy approvals are found after migration, and stays on when none are found.